Adopting a legacy database fails in two places. Checking whether the baseline migration is already recorded errors out on a database that has no EF migrations history table, which is exactly the legacy case the adopter exists for. And on Azure SQL, the pre-adoption copy cannot log in to master when the app uses SQL authentication. Adoption should work on a database with no history table, and the Azure copy should connect with the app's configured credentials, so that legacy databases can be adopted with a backup.

The "already adopted" check is currently one SQL statement. It tests in INFORMATION_SCHEMA.TABLES whether __EFMigrationsHistory exists and, in the same CASE WHEN, looks up BaselineMigrationId in [__EFMigrationsHistory]. I expect SQL Server to resolve the object names for the whole statement, so the AND does not protect the second EXISTS. When the table is missing, the statement probably fails with an invalid object name error rather than returning 0. I will split it into two ScalarBoolAsync calls joined with C#'s &&. The history table is then queried only after the first call confirms it exists. Rewriting it as dynamic SQL or adding an OBJECT_ID guard inside one batch would also work, but two short queries read more clearly and reuse the helper already in the file.

CreateAzureCopyAsync builds the master connection string from connection.ConnectionString. That connection is already open, and an opened SqlConnection normally drops the password from its ConnectionString unless Persist Security Info is set. So with SQL authentication the master login has no password. I will pass in the configured string from database.GetConnectionString() and build the master string from that with SqlConnectionStringBuilder, switching only InitialCatalog. The call site in the takeBackup branch needs the extra argument. I am keeping connection.Database as the source of the database name. GetConnectionString can probably return null if the context was set up with a connection object rather than a string; that case still needs a look.

Tests should cover three things: adoption against a database with no history table returns "not adopted" without throwing; a second run after adoption finds the baseline row; and, where an Azure target with SQL auth is available, the copy step opens master with the password present.